The command-list code carries small redundancies that make it harder to read and maintain. The routine that clears the grid before a run assumes a fixed number of columns, so any column added later would keep stale values from the previous run. Replies are read into throwaway locals before being stored, values are cast to types they already have, and the save routine re-reads a cell it has just fetched. I want this tidied. The clearing should follow the grid's real width, and the batch run, saving, ID query and waveform upload should all behave as they do now.

The clear step loops over `j` from 1 while `j < 3`, so it only ever empties columns 1 and 2 of `CommandList`. Column 0 is never cleared, and that should stay so. The grid probably has exactly three columns today, and if it does, bounding the loop by `CommandList.ColumnCount` gives the same result. If someone later adds a column, for example a status or timing column, the new bound clears it too, where the literal 3 would quietly leave old data behind. A test should pin down that after clearing, every cell from column 1 to the last is null and column 0 still holds its text.

The rest is meant to have no effect on behavior. In the batch run, the reply from `VisaSession.RawIO.ReadString(1000)` goes straight into column 2 rather than through `rstr`. The sibling form's routine has the same pattern with `res` and gets the same treatment, which also makes that local unused, so I drop its declaration. The `(byte)` cast on `TerminationCharacter = 0x0a` is unneeded because a constant that fits converts implicitly. `2.0 / Datapt` is already a double, so the cast on `inc` is redundant. The upload header string can be built inline inside `Encoding.ASCII.GetBytes`. The byte count `st` comes from the same bytes, so the 749-byte sine block still holds.

The one place that needs care is saving. Writing `cmstr` instead of re-reading `CommandList[1,i].Value` is only equivalent if `cmstr` holds exactly that cell's value and is not trimmed or otherwise transformed. I still need to check where it is assigned. A round-trip test should confirm this: saving a list with a gap writes only the rows before the first empty one, and each line matches the cell text exactly. The `*idn?` response and the ramp values, from -1.0 up to 0.98, should also come out unchanged.